In the notification scheduling loop that finds when the slowest production room fills up, the locals are called num and num1. They say nothing about what they hold. I want them renamed after what they mean so the fill-time calculation reads clearly, with no change in behaviour.

For each production room, the loop takes the room level's capacity minus the stored ResourceToCollect quantity and puts it in num. It then divides that by productionRate, as a float, and truncates the result into num1. The loop keeps the largest num1 in seconds, so one reminder fires when the slowest room is full. The comments already explain all this, but the names make the reader map num to free space and num1 to seconds by hand.

I'll rename them freeCapacity and secondsUntilFull. That matches the descriptive renames going in alongside, such as fillRatio and fillLevel in the storage room edit and the quantity parameter in SetProductionRoomResourceQuantity. It's a pure rename. The float cast, the truncation, the `<= seconds` skip and the assignment stay exactly as they are. Edge cases like a full room giving zero or a zero productionRate behave the same, because the expressions don't change. No tests need new assertions. Existing ones on the reminder timing should still pass, for example the 600 / 2 = 300 case from the comment.